Saving the customization for a sector fails or misbehaves when that sector already has a row that was deactivated. Saving should reuse that row, store the new JSON, and make it active again, so the sector's customization can be restored instead of getting stuck.

Today the save path looks up the sector's row with `BuscarLcsPorStrEAtivoComToListAsync`, which only matches rows with `LcsAtivo` equal to "S". A deactivated row is invisible to it, so `entLcs` comes back null. The service then builds a new `Lcs` with the same `LcsStr` and calls `AdicionarLcsAsync`. Since the sector is the key, that insert probably collides with the inactive row. When an active row is found, only `LcsCustomizacaoJson` is replaced.

I'll drop the active filter from the lookup so it returns the sector's row whether it is active or not. In the update branch I'll set `LcsAtivo` to "S" before writing the JSON, so a revived row is active again. I prefer this to deleting and reinserting the row, because it keeps a single row per key. The method name still says "Ativo", and any other callers that expect only active rows need a look. A null `Dados` still stores a null JSON and still reactivates the row. Tests should cover three cases. Saving over a deactivated row must update it and make it active without inserting a new row. An already active row must stay active and get the new JSON. An unknown sector must be inserted as active.